Several test classes each build their own client side of a controller session. ControllerTests has a private client class; UserActionTests has its own sign-in routine; ExternalLoginTests has its own session wiring. Each wires the controller API, the login API, the token store, the CA and the first connect slightly differently, and each has its own poll-until-true helper. When the session's wiring changes, every copy must be fixed separately, and the copies drift. The tests should build that client side in one place, the way the session builds it, so every test exercises the same arrangement.

Today ControllerTests has a private nested Client class. It owns a TokenProvider and a ControllerCertificateProvider. It builds a ControllerApi and a ControllerLoginApi with no secure storage. Connect calls InitializeController, keeps the CA PEM if none is set yet, and casts the identity provider to CredentialProvider. LoginAsync puts credentials on that provider and logs in with a fresh LoginData. Logic builds a ControllerLogic with a UserActionLifeCycleLogic. UserActionTests repeats most of this in its SignInAsync, and ExternalLoginTests repeats it again in its Session class. The two Until helpers are nearly identical: one polls every 20 ms for up to 10 seconds, the other polls until a Timeout constant.

The duplication exists because the helper is private to ControllerTests. Nothing else can reuse it, so each new test class copied the wiring. I'll lift it into an internal ControllerClient class in the test project and give it a summary saying it joins the pieces as SessionLogic does.

Making it shared changes what the class needs to carry. The other callers are not all credential logins, so Provider becomes a plain IdentityProvider filled directly by InitializeController. LoginAsync casts to CredentialProvider only when a password login is actually asked for. Connect also sets Data, so a caller that goes through a non-credential flow already has a LoginData. The constructor takes an optional ISecureStorage, because the external-login session needs storage passed into ControllerLoginApi; ControllerTests keeps passing nothing. I'll also add a Handlers method that builds a LoginHandlerFactory the way the session does, so ExternalLoginTests stops assembling ProviderHandlerFactory, Fido2Handler and the login API itself. A base class for the tests would have been the other route. Composition fits better, though, because the tests already implement IAsyncLifetime and some need more than one client at once, as the alice and bob case in C7 shows.

In ControllerTests, the edit is mostly renaming Client to ControllerClient, plus dropping the usings that only the nested class needed: System.Text, Login, IdentityProviders.Handler and FIDO2. Until becomes a one-liner delegating to DriverStandIn.UntilAsync. I still need to check that its timeout is long enough for both the ControllerTests waits and the ExternalLoginTests waits, since those used different limits. In UserActionTests, setup becomes LoggedInAsync for alice, then taking Api, Tokens and Provider from the client and building the lifecycle logic with real SecureStorage. _tokens stops being a readonly field initialised in place, because the client owns it. The old SignInAsync accepted a provider argument, and its comment mentions a smart-card sign-in, so any test that relied on that path needs a look.

There are edge cases to preserve. Connect must keep the ??= on the CA certificate, so a second connect does not overwrite a CA the client already trusts. C1 asserts CaCertificate is still null after a failed fingerprint, which holds because InitializeController throws before the assignment. The cast in LoginAsync now fails only if a test calls it on a non-credential provider, which would be a test bug rather than something to guard against. OnBoardingAsync still expects OnBoardingOtpException and then seeds the OTP.

The existing controller tests are the check that behaviour did not shift. That covers fingerprint rejection, API version and internal errors, login clearing tokens on failure, the CA switch, onboarding for TOTP, RADIUS, push and FIDO2, and licence release on logout. UserActionTests and ExternalLoginTests should pass unchanged in what they assert, now that they go through the shared client.